Constructor parameters in the VmWare blocks, such as KillQsBlock, use member-style "m" prefixes (mArgs, mLogger, mHelper). These look like fields and break normal C# parameter naming. Parameters should use plain camelCase names, with the XML doc tags matching, so the code reads consistently.

Today KillQsBlock's constructor takes mArgs, mLogger and mHelper and assigns them to m_Args, m_Logger and m_Helper. The "m" prefix is meant for fields. On parameters it blurs the line between constructor input and stored state, and it clashes with the usual camelCase convention. I rename the parameters to args, logger and helper and update the matching param tags in the XML doc so the documentation stays valid. The field names and the assignments stay as they are, so behaviour does not change.

The same cleanup applies to the sibling blocks: SetPowershellPowershellPolicyBlock, InstallationFlowRunnerArgsFormatterBlock, ConnectToVCenterBlock and ExecuteInstallationBlock. In ExecuteInstallationBlock I also rename the oddly prefixed m_IDeleteVmBlock field to m_DeleteVmBlock. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses. Positional DI construction is unaffected. A test only needs to confirm that the blocks still construct and that their fields are wired the same way.